The test harness counts window activations of Form5 only for the first form it shows; the handler is attached once, when the count is still zero. Later Form5 windows that RDT opens go uncounted, so the activation checks around test actions miss real activations. Every Form5 should be counted, each exactly once.

Right now, after waiting for a visible Form5, the harness attaches the Activated handler only when `activations = 0`. That guard is meant to stop double-subscribing, but it ties "already hooked" to the counter's value. Once any activation has happened, no later Form5 gets a handler. And while the shared activation count is zero, a form could in principle be hooked twice. Also, the code that compares `activations` before and after `first.BeginInvoke(action)` iterates every open Form5 but never subscribes to the ones that appeared after the first.

I'll track subscribed forms in a HashSet of Form5 and route subscription through one helper. `HashSet.Add` returning False makes re-hooking a no-op, so calling it freely is harmless. I'll call it where the shown form is found, and also for each open Form5 right before `before = activations` is captured. That way any form that might be activated by the action is counted. Disposed forms stay in the set. That probably does no harm here, but it keeps references alive.

A test should show that a second Form5's activation raises the count, and that hooking the same form twice still counts one activation once.